The text box behavior in the PinpointMenuModule Behaviors namespace does not compile: attaching and detaching its keyboard-focus handler is rejected by the compiler. The module needs to build again, with the handler still added on attach and removed on detach.

In OnAttached and OnDetaching, the behavior takes its AssociatedObject text box and adds or removes a handler for PreviewGotKeyboardFocus. It names that handler as this.OnTextBoxPreviewGotKeyboardFocus. The handler is declared private static, though, and C# does not let a static member be reached through an instance reference, so both lines fail to compile. The fix is to refer to the method by its bare name in both places.

I could instead drop the static modifier so that the this-qualified form becomes valid. I'd rather keep it static, because the handler gets the text box through its sender argument and needs no instance state. Removal still works: two delegates built from the same static method have the same method and no target, so they compare equal and the -= in OnDetaching removes what OnAttached added. A test should attach the behavior, give the text box keyboard focus and check that the handler's effect happens. After detaching, the same focus change should no longer trigger it.